The search routines that find the nearest smaller and nearest larger value in `_arfsource` cast the loop index to `Int32` where it is not needed. The same redundant-cast noise appears elsewhere in the solution. I want it cleaned up so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

Both loops skip the entry whose index equals `lIndexToCmp`. They do this with `Math.Abs(lIndexToCmp - (Int32)c) != 0`, and a candidate is kept only if it lies strictly between `rfValToCmp` and the current `temprfOutVal`. The `(Int32)` cast on `c` is probably redundant, because the loop variable is most likely already an int. The check only asks whether the difference is nonzero. Even if `c` had a wider or unsigned type, the subtraction would be promoted rather than truncated, so "different index" still means the same thing. I drop the cast in both places and leave the rest of the expression as it is.

I could rewrite the check as a plain `c != lIndexToCmp`, but I keep this a pure cast cleanup to match the other files. Those files lose `Convert.ToInt32` on array lengths, `(float)` on values that are already floats, and interface casts on objects that already have that type. A test should confirm that both searches return the same neighbour values and found flags as before. It should cover the case where the nearest candidate sits at the compare index itself.